Closing result tabs in the main window does not behave reliably. After "close all but this" there should still be a current result set, and after "close all" no rule run should stay shown. Nothing tests these commands, or "view DDL", which should open the object's script with its name selected. The GUI run tests are also fragile. They assume the result-set count starts at zero, which fails once another test has run on the shared controller. Windows from earlier tests keep reacting to controller events. Temporary diagnostic code that writes to /tmp is still in the fixture. The tests should stay independent and clean.

In the results control, Close(TabPage) removes the page's result set from dc.Resultsets, then removes the tab and disposes it. Which result set becomes current afterwards is left to whatever the tab control does when its selected page disappears. That is probably why "close all except this" can leave dc.CurrentResultset unset. My fix is small. If the page being closed is the selected one, I move the selection to the tab before it before removing anything, so that tab's result set becomes current through the normal selection path. I prefer this to setting the current result set directly from Close, because selection already drives currency and I don't want a second path to keep in step. One case still needs a look: closing the first tab while it is selected gives an index of -1.

On the test side, the fixture builds a fresh rulebase with ModelFixture.NewRulebase, but the controls subscribe to the Controller that lives for the whole program. Every MainFormDevX that an earlier test created and disposed still has handlers on that controller's delegate fields. Events raised by a later test then reach disposed controls. I will add a cleanup step that walks the non-public delegate fields of Controller.Instance and removes every invocation whose target is a disposed Control. I run it once before the new form is built and again in Dispose after form.Dispose(). Reflecting over all delegate-typed fields avoids listing each event by name, and I keep it out of product code because only tests create and close many main windows in one process.

For the same reason, result sets can be left over from earlier tests. Asserting Equal(2, dc.Resultsets.Count) depends on test order. I will record the count in the constructor, just before the form is created, and write the assertions relative to it. The existing test that checks a second run is refused while one is in progress then expects the starting count plus 2 in both places.

The constructor also still has a background thread that dumps open forms to /tmp/guirun_diag.txt after twenty seconds, and a Step helper that appends timestamps to /tmp/guirun_steps.txt. It is called around form.Show() and inside WhenShown. That was debugging for the Xvfb hang, which the maximized window already solves, so all of it goes.

To answer confirmations, WhenShown<T> currently picks the first visible form of type T. For a message box I can't name the type, so I will add an optional type-name filter and match visible forms named "MessageBoxForm". A small helper, ClickYes, arms that handler with a click on the "Yes" button and then clicks the command.

The new test runs the checks three times so there are three result tabs. It focuses the tblOrders row and clicks view_ddl1. Inside the ScriptShower it reads the SqlEditor text and the selected text, then closes the window. It must show that the script contains "CREATE TABLE" and that "tblOrders" is selected. Then it clicks resultset_close2, resultset_close_all_except_this1 and resultset_close_all2, each answered Yes. The count must fall to the starting count plus 2, then plus 1, then to the starting count. After the middle step dc.CurrentResultset must not be null, and after closing all Rules.CurrentRunControl must be null.